Several ServiceStudio.Model source files carry `using` directives for namespaces they no longer reference, such as ServiceStudio.Validators, ServiceStudio.Const, ServiceStudio.SanityCheck and BridaNia.Model.WebWidgets. The unused imports clutter the headers, hide real dependencies and trigger IDE warnings. They should go, with no change in behavior.

This file's header imports ServiceStudio.Validators, ServiceStudio.Const, BridaNia.Model.WebWidgets, ServiceStudio.ExtensionMethods, ServiceStudio.PluginAPI.Common.Enumerators and ServiceStudio.SanityCheck. Nothing left in the file seems to need them, probably because the code that used them has moved elsewhere. Sibling files in ServiceStudio.Model have the same leftovers, so I am cleaning them all in one pass. That includes the WebWidgets partial classes with their long BridaNia.Internal.* lists and the Nodes file.

The risk is a directive that looks unused but is not. ServiceStudio.ExtensionMethods could supply extension methods that are called without naming the namespace. An enumerator namespace could also be reached only through an unqualified type name. So instead of trusting a text search, I check each removal with the compiler or IDE analysis. The aliases Variables and Deployment stay as they are. The real test is that the whole solution still compiles with no new errors or ambiguities and the existing tests still pass, since runtime behavior must not change.